The waveform marker colours (unselected, selected and label text) are hard-coded as bare integers, and the same colours appear as separate literals under misleading names in the seek-bar setup. They should come from one shared, readable definition so markers and bars always match.

Right now the marker painter builds its brush from `Color.FromArgb(selected ? -881097 : -506812)`. It paints the label with `unchecked((int)0xFFFFFFFF)`. Working out the signed values, -881097 is 0xFFF28E37 and -506812 is 0xFFF84444. Those are the same ARGB values the mixedLR `BarOverlay` setup writes in hex, under comments calling them the range play bar and the expanding bar. So one colour exists in two spellings and two files, with names that don't say what it is. Anyone changing a marker colour would have to know both places and convert between decimal and hex.

I'll define shared int constants for the marker, the selected marker, the marker text, the cursor and the expanding range, and use them everywhere. They stay ints rather than `Color` because every call site already goes through `FromArgb(int)`. Values above `int.MaxValue` still need `unchecked` at the definition.

The seek-bar variables get renamed to cursor, marker and selectedMarker, and the L/R overlays switch to the cursor constant. The `BarOverlay` argument positions stay the same, so which slot means what there still needs a check. The painting, measuring and brush disposal around these calls stay as they are.

A test should check that selected and unselected markers render in distinct colours, and that those colours match what the mixedLR overlay draws.